The note-list filtering loop copies the loop counter into a temporary local just to store it as each row's index, and this pattern of single-use locals recurs across the view code. Tidy it up so it reads more directly, with no change in behaviour.

In the search loop, a subject or formatted date that contains the search text creates a NotesViewItem. Before that, the loop copies `i` into a local `index`, which is only used as `Index = index` in the object initializer. The copy is probably left over from a closure-capture habit, but nothing here captures it. The value goes straight into a property during the same iteration, so using `i` directly gives exactly the same result.

Other views are getting the same treatment: single-use Point locals are being inlined, and names like `Frame` are being renamed where they clash with a type. Here I make only the index simplification. The word-count expression stays as it is, splitting on single spaces, so its noted quirks remain. Existing tests on search results should still see each matched row carry the position of its note in SelectionList. I would check one case with a match that is not at position 0.